The Form2 pole test also checks how the line "ВЛ-1" pole list is filled into the grid. That list-filling behaviour is being reworked, so these extra checks should go. The test should keep checking only the pole calculation result and RASHET.

The test opens the window, clicks Button1, and checks that TextBox32 parses to about 43.6 and that RASHET is 1. It then goes further. It clears DataGridView104, calls zapolnenie10 for "ВЛ-1", and expects the count to come back as 1, the first column to read "1", "2", "3" on the rows that are not the new row, and an empty message. That second part tests how the line's pole list (J11) gets numbered and shown, not the calculation. It ties this test to the signature and grid output of zapolnenie10. Since that routine is being changed elsewhere, those assertions would probably no longer compile or no longer hold.

I remove the trailing block and keep the calculation checks as they are. I don't rewrite the assertions against a new API here, because whatever replaces the pole-list filling should get its own focused test. I still need to check whether any other test calls zapolnenie10 or reads DataGridView104 and would break the same way.